When one side of a battle has no commander entry in its results, that side ends up with no leader character. Mission setup then asks for that character's name and the battle cannot open. Such a side should instead be led by its first listed entry, so the battle still starts normally.

While building the two combatants, the code loops over AttackWarriors and DefendWarriors. It adds each entry at its current count and records AtlStr or DefStr only when the entry's ResultTable.TypeArmy is 3. If a side has no such entry, that variable stays null. The mission setup later calls GetName on both characters, so a side without a commander entry probably fails there. The fix is to also take an entry when the variable is still null. The first entry becomes the fallback, and a later TypeArmy 3 entry still replaces it. I could check for null after the loop instead, but that needs a separate lookup of the list's first element. Folding the fallback into the existing condition keeps it in one pass. The comment about the null case then becomes stale and needs rewording.

An empty list would still leave the variable null; I am not handling that here. The test should lay a battle and cut the defender's result entries down to 2 so that Harald's entry falls outside them. After ticking, it should pull the defender's CustomBattleTroopSupplier from the mission's spawn logic. It should check that the combatant still lists both entries, Levies and Bjorn Ironside the Younger, in that order, which also shows the mission set up.